The Estado codes in AppSession are full words ("ACTIVO", "INACTIVO", "ELIMINADO"), but EducationalRateEditor reads a fee's state as a single character. So state comparisons fail, or the character conversion breaks. The codes should be single characters so fee states work in the editor.

AppSession holds the Estado codes the business layer compares against the EstadoID columns: "ACTIVO", "INACTIVO" and "ELIMINADO". EducationalRateEditor reads a fee's state with Convert.ToChar. That throws on any string longer than one character, so the word codes cannot go through that path. The editor's use of a char also suggests the stored EstadoID values are probably single letters. If so, comparisons against the long words would never match. I'll shorten the constants to "A", "I" and "E" and keep them as strings, so every comparison site keeps compiling. I'll leave usp_Item_Todos alone, since it is a filter label and not an Estado code.

Other code that compares with these constants, and any SQL or seed data that writes EstadoID, still needs checking, so the stored values match the single letters. A test should load a fee in each state and confirm the editor converts it without error and maps it to the right constant.